When this order/material voucher screen is opened under an MM menu, its order lookups still ask for OM's "OO" orders. MM screens should see their own "MO" orders. OM screens should keep "OO". Otherwise MM users pick from the wrong order set.

Today both lookups in this form hard-code the order transaction. The item-row lookup sets MM_frmMoveGMM.TransID to "OO", and the tools button opens MM_frmMoveGMO with TransID1 "OO". TransID2 already carries MenuAllow.MenuID, but TransID1 never reflects the menu. This form is probably shared between OM and MM menus through inheritance, as with the ME screen in the sibling form. So an MM menu ends up browsing OM orders. I decide by menu prefix: a MenuID that starts with "M" maps to "MO", and anything else keeps "OO". That is cheaper than adding a property to every subclass, and it matches how the other screens are switched.

The same prefix check has to go into the sibling material forms (CMO/GMO), and into OM_rptProduct's @iTrans (2 versus 3) and its Except filter, so that everything stays consistent. There is one edge case. StartsWith is case-sensitive, so a lowercase MenuID would fall back to "OO". That still needs a look. A test should open the screen under an M-menu and under an O-menu and check which TransID reaches each lookup form.